In the toolbox properties, setting the Basic View Editor rules database to the BVERules.mdb file that ships under Admin/DBs should just be accepted. It should not pop up a dialog, and the property should read back that same path. The shipped default has to work without user interruption.

The property grid behind the toolbox's property panel shows a ProjUnSelToolboxProperties object when no project is selected. Its BasicViewEditorRule setter probably validates the chosen file, or compares it against something, before storing it. For the shipped database under Options.StartupPath, "Admin/DBs/BVERules.mdb", that check seems to be rejecting the file or throwing up a form. The fix belongs in the setter, or in whatever validation it calls, which still needs a look. It should recognise the shipped rules database as valid rather than letting a message box paper over it. The path is built with a forward slash, so any comparison may also need to normalise separators.

The test opens the properties via mnuProp and takes the PropertyGrid from dcProp. Then, with a DialogDriver that closes any new form, it assigns the path. It should pin down two things: no dialog opens during the assignment, and the property reads back exactly the string assigned.